The account settings page carries several bits of awkward code that make it harder to read and maintain than it should be. Two property getters write to a scratch variable only to return it, and one of them returns "Account" from both branches. The layout code goes through a pointless alias for the warning panel. The end of the settings-loading routine wraps its last steps in a bare block with a throwaway local. Tidy these up so the code reads directly, with no change in behaviour.

The getter that reports the page's description now declares a string, sets it to "(new)" when IsNew is true or to _account.Description when it is not, and then returns it. The title-style getter does the same, except both branches assign "Account". In the constructor, the code that stretches the no-more-accounts warning panel copies pnlNoMoreAccountsAllowed into a local Panel before setting its Location to (15,15) and its Size to the control size minus 30 each way. At the end of the settings load, after SetMonitoringExtensions, a bare brace block holds a local array from _account.CleaningRows, the call to SetNumberCleanRows and the line that sets _enableChangeDetection to true. None of these temporaries does anything useful.

I plan a purely mechanical cleanup. Each getter returns straight from its branch. I am deliberately keeping the if/else in the "Account" getter even though both branches match. Folding it into one return would also be fine, but keeping the IsNew split leaves room for the new-account case to diverge later, and it keeps this pass limited to removing temporaries. The panel is set through this.pnlNoMoreAccountsAllowed directly. The cleaning rows go straight into SetNumberCleanRows, and the brace block is dropped.

The one thing I must keep is ordering. _enableChangeDetection has to stay the last statement, after every control is filled. The existing comment explains why: filling the controls raises TextChanged, CheckedChanged and CellValueChanged, and turning detection on earlier would run InternalSave over a half-filled form and clear IsNew. Removing the block changes no scoping that matters, because the array local was only used once. A test, if one exists, should confirm that loading an account leaves the page unchanged and IsNew intact, and that the two getters return the same strings as before in both states.